The failure buttons on the pause screen (Oil Leak, Piston Failure, Engine Fire, Engine Damage) do not show when the matching engine failure is actually in effect. The scene builder creates each button with its selection backgrounds, but it never hands them to the HUD in the form the inspector would. The HUD therefore has no reliable way to reach them. We want each button's selected look to follow the engine's damage state, including after a scene reload. That way the pause screen shows which failures are active.

Right now the scene builder's `Failure` helper creates a button, gives it a "BkgSelecao" image and an inactive "BkgSelecaoOn" child with an Image, and returns nothing. The HUD keeps no reference to any of these pieces. The doc comment says HUDManager finds "Background/SimulationPaused/Failures" by name. HUDManager does have a fallback that looks buttons up by name under the pause screen when its serialized refs are incomplete, so apart from the buttons' click listeners into the HUD, that lookup is the only link between the two. Nothing drives the buttons from the engine's damage events either. `SetFailureButtonState` exists, but it is not subscribed to anything.

I'll have `Failure` return a `HUDManager.FailureButton` holding the button, its select background and the "BkgSelecaoOn" object. In `PauseScreen` I'll build a `FailureButtonRefs` on `hud.failureButtons` and fill the oil leak, piston failure, engine fire and engine damage slots. That way the built scene carries the same serialized references a hand-authored one would. I prefer this to leaning on the name lookup, which depends on node names staying stable. The name fallback can stay as a safety net. I'll update the doc comment to describe the new wiring.

In HUDManager, `AwakeCustom` subscribes `SetFailureButtonState` to `instrumentsManager.engineDamaged`, and `OnDestroyCustom` unsubscribes it. Otherwise a reloaded scene would keep calling into a destroyed HUD, the problem the existing comment warns about for the other handlers. The event carries an engine index, so the handler's signature gains an `int engineIndex` parameter. I still need to check any other callers of that method. "BkgSelecaoOn" still starts inactive. A test should build the game scene and assert that all four entries of `failureButtons` are non-null and point at the right named buttons. It should then raise `engineDamaged` and check that the matching "on" object toggles. A reload test should confirm that no handler runs against the destroyed HUD.